The sworn-brothers feature in the friend window has no end-to-end coverage, and we don't know that the server handles it. A player with no team who asks for the bond should get the game's own refusal text. Two players in a team should be able to form the bond, with the mate asked to agree. Either should then be able to part. Trying to part again afterwards should give the game's "no bond" error. I want a social test that drives two clients through all of this, so that regressions in the server's bond handling show up.

The social tests already drive two clients, mWorld.Client and mWorld.Other, through the chat and through the player menu that opens from a head in the chat. Helpers exist for this. HeadOf finds the head button of the last line a player said. MenuItem finds an entry by name. World.OpenSystem opens a system window, and World.TextOf gives the game's localized strings. Nothing covers the "Sworn brothers" and "Part" entries of the friend window, and those depend on the server answering the bond requests correctly. The test is the spec for that behaviour. The server side probably lands in other files alongside it.

The test runs as one story, because each step depends on the state the one before leaves behind. First I open FriendNewWin with no team and pick "Sworn brothers". That should raise the cost window with the description for text 200141, and confirming it should pop a hint with 200130, the no-team refusal. I cancel with LeftBtn, close the friend window, and wait for both windows to be gone. The second part reuses the chat path from the earlier test. Other says "team up?", and me opens the player menu from Other's head. Me picks the invite item, whose label is TextOf(200148). Other accepts through the TeamInvite tip and GroupBeInvitedWin's SureBtn.

For the invite, the existing MenuItem helper matches on a name I give it, but here the label is a localized game string. I am not sure MenuItem matches the same way for the player menu's rows, so I add a small MenuItemNamed. It scans the screen for a label row under TargetRoleLiteInfoAndMenuWin's Menu/Grid/MenuItem(Clone) that ends in "/Name: " plus the text, and returns the path between the "label " prefix and "/Name: ". This keeps the match tied to the player menu's own grid rather than to any label anywhere on screen.

With the team formed, asking again should hint 200142 and close the cost window. Other should then get a confirm window with 200143, and clicks RightBtn. Then me clicks "Part", sees 200145, and confirms. The check I care about is that the screen after confirming does not contain TextOf(20102), the error that would mean the server found no bond. Parting a second time must then show exactly that 20102 hint. That pins down that the first part really removed the bond, and that the server refuses a part with nothing to end. The test finishes by closing the friend window so the shared SocialWorld fixture stays usable by other tests.

There are edge cases in timing. Other must wait after opening the chat before typing, so I keep the "wait 3" the earlier test uses. Some clicks follow a Screen wait for the element they need, for example the TeamInvite button before clicking it. The team is not disbanded at the end. That may matter for tests that run later on the same fixture, and it needs a look if test order changes.

The test should pin down the full set of text ids, each in the exact window where it should appear. These are 200141 and 200145 as cost descriptions, 200143 as the mate's confirm, 200148 as the invite item in the player menu, and 200130, 200142 and 20102 as hints. Together they show that the server and the client agree on every branch of the bond.